The bar chart in the golf profile statistics misbehaves at the edges. An empty data set makes it throw instead of drawing an empty chart. When only a few bars fit easily in the view, the horizontal scroll range lets the content slide right past its start. Empty data should draw cleanly, and narrow content should not scroll at all.

Validation takes Min() and Max() over Data.Values and throws ArgumentOutOfRangeException when any value falls outside MinValue and MaxValue. On an empty collection Min() itself throws, so an empty chart can never render. I'll guard the range check with Any(). An empty set then skips validation and falls through to drawing nothing. I'd rather not catch the exception, and I don't want to substitute default bounds either. Both would hide the intent. Whatever draws the bars later probably iterates Values, so it should cope with zero items, but that still needs a look.

HorizontalMovementRange.Left is set to the negative of the overflow, MovableContentWidth minus VisibleMovableContentWidth. When the content is narrower than the view, that overflow is negative, so Left comes out positive. A positive Left lets the content drag rightward past its start. Clamping with Math.Min(0, …) keeps Left at zero in that case and leaves the wide-content case unchanged. Right stays at 0. The existing two-bar test asserts the raw formula, so it has to expect 0 instead, because two bars are narrower than the view. A test for an empty Values collection would also be worth adding.